The disk preparation steps of the client, partitioning a disk with diskpart and formatting it as ext2 with mke2fs, have no end-to-end test. The existing tests only cover error paths such as a missing tool. I want a test that actually runs both tools, using the stub versions kept in the repository's stubs/disktools folder, through the client's DiskPart and DiskFormat classes. It should confirm that each tool receives its script or arguments, that the tool's output reaches the console, and that completion is reported through the end events.

Today the tests in this class cover only failure cases, such as a tool that "не существует". Nothing exercises the happy path, in which DiskPart launches diskpart with a script for a given disk number and DiskFormat launches mke2fs for a drive letter. Both report progress into a Консоль control and signal completion through EndProcess and EndFormat. A regression in how the script is written, how output is piped, or when the end events fire would go unnoticed.

The repository keeps stub tools in stubs/disktools, so I locate that folder by walking up from the test's base directory. The two tools are found in different ways. diskpart is resolved from PATH, so I prepend the stubs folder to PATH and restore the old value in a finally block. DiskFormat looks for mke2fs.exe beside its own assembly, so I copy the stub next to typeof(DiskFormat).Assembly.Location and chmod it executable so it runs on non-Windows hosts. I considered changing how the classes locate the tools, but it seems better to test them as they actually search.

The Консоль needs CreateControl so that cross-thread output can be marshalled. Both operations are asynchronous, so I reuse ClientStartTests.ЖдатьПока with a 10000 ms limit and pass the console text as the failure message, which makes timeouts readable. Those names probably already exist in the project. I dispose the console in finally as well.

The test should check several things. After createPartition(3), EndProcess fires and РазделСоздан is true. The console shows the stub's responses for selecting, cleaning and partitioning disk 3, plus the client's own "Создание раздела закончено." message. After FormatExt2('E'), EndFormat fires and Disk is 'E'. The console shows "Creating filesystem on E" followed by Path.VolumeSeparatorChar, plus "Форматирование закончено.". Checking the volume separator rather than a literal colon keeps the test working on any platform.